The internal API's base address is hardcoded in the client wiring. Every deployment therefore has to call the same host. I want the address read from app configuration so each environment can point the app at its own internal API without a rebuild.

Right now the services setup registers the "InternalApiClient" named client with a base address fixed in code. ApiAuthorizationRequestMessageHandler repeats the same address literal in its ConfigureHandler call. The handler's authorized URL list has to match where requests actually go. If the two drift, tokens stop being attached, so both need to read one setting. I'll pass the IConfiguration the setup method already receives into AddAuthenticatedHttpClient and read the key "InternalApi:BaseAddress". I'll also inject IConfiguration into the handler's constructor and read the same key there. Keeping one key for both is the point.

If the key is missing, new Uri gets null and throws on first client creation. That seems acceptable, but the appsettings files probably need the key added, and that still needs a look. A test should check that the named client's BaseAddress and the handler's authorized URL both come from the configured value. The new test context builds InternalApiClient directly with its own address, so it is unaffected.